Tidy the customer edit form's save code. The 生日 and 开户日期 conversions carry casts to object that add nothing: both choices are already strings. These casts make the code harder to read. Related forms have the same kind of needless cast. Saving must keep working exactly as it does now.

Right now, each date field goes through Convert.ToDateTime with a conditional. The conditional returns the box's Text, or DateTime.MinValue formatted as "yyyy-MM-dd" when the box is empty. The first branch is cast to object, which makes the whole expression object and picks the object overload. Both branches are strings, so the cast is not needed for the conditional to compile. Dropping it lets the call pick the string overload. Both overloads should parse the text the same way, probably with the current culture, so an empty box should still become MinValue. A typed date before 1900-01-01 should still trip the check and fall into the catch that reports strField.

I only drop the cast and leave the logic alone. Reworking the parsing is a separate job and would risk changing behaviour. The same cleanup goes into the sibling forms: lb_Caption without the FrmBaseFrame cast, Query_osByCond results without the os_Lib/os_NowLib casts, and dbFunction without the DBConnect cast. Those only compile if the declared types already match, so each one is worth checking. A test should confirm three things for both fields: an empty box saves as MinValue, a valid date round-trips, and a pre-1900 date is rejected under the right field name.